The ManagedToNative converters for solids, planes, solid options and curves are hard to read and review. Their null checks go through puzzling casts, the null-allowed case is matched against a bare number instead of its enum name, the null output goes through an unrelated pointer type, and the exception is built in several throwaway steps. The comments also say "Option 1". I want these converters rewritten in the plain style the HermiteSpline converters now use, with identical behaviour: the same null rules, the same exception and function-id text, and the same untouched output when convParam is null.

Each of the five converters (ConvertSolidToNative, ConvertSolidToNativeGeometry, ConvertPlaneToNative, ConvertSolidOptionsToNative, ConvertCurveToNative) follows one pattern. If managedObj is null and convParam is non-null, an Option equal to (ManagedProxyToNativeOption)1 writes null through *(long**)nativeObj and returns. Any other option builds a FunctionIdProxy from a header path, a line number and a converter name held in a local string, wraps it in an ArgumentNullExceptionProxy with convParam.ArgName and convParam.ToString(), stores it in a local and throws it. With a null convParam nothing happens. Behaviour is fine. The problem is how it is written: the null tests carry casts such as (GeometryObjectProxy)(object) or (object), and the numeric option hides what it means.

The HermiteSpline and HermiteSplineTangents converters are being cleaned up the same way, so I want all of them in one shape. Match Option against ManagedProxyToNativeOption.UseNull, since that is the name those converters already use. Write *nativeObj = null, because nativeObj is already a typed Geometry**, Plane**, SolidOptions** or GCurve** and needs no cast. Throw the exception straight away with the function name as a literal. The comments saying "Option 1" become "UseNull". I considered keeping the casts and only renaming the option. That would leave the one part that makes readers stop and wonder what the null check really compares, so I'm dropping the casts too.

The main risk is the null test itself. The casts decide which equality operator runs. The HermiteSpline comment says the base proxy defines no equality operator, so the GeometryObjectProxy cast gave a plain reference check. For PlaneProxy, the (object) cast explicitly forced reference comparison. The TransformProxy comment in the other converter file notes that such a cast exists to skip an overloaded operator. So before writing a bare managedObj == null, I need to check that SolidProxy, CurveProxy, PlaneProxy and SolidOptionsProxy, and their bases, declare no operator==. If any of them does, the bare comparison could call user code and would not be an exact rewrite. In that case I'd use an is null pattern, which stays a reference check. I'll take that as the fallback if the check finds an operator.

I also need to confirm that UseNull has the value 1. The old code compares against 1, and the whole point is that nothing changes. The exception arguments must stay character for character the same: the header paths, line numbers 99, 120, 72, 82 and 99, and the function names APIGeometryProxyTypeConverter::ManagedToNative, APIPlaneProxyTypeConverter::ManagedToNative, APISolidOptionsProxyTypeConverter::ManagedToNative and APIGCurveProxyTypeConverter::ManagedToNative. Callers may surface these in error reports. The non-null else branches stay as they are.

Nothing outside these methods should need to change, since the signatures stay the same. The related AllocGCHandle has a redundant (object) cast on GCHandle.Alloc that goes the same way, with no behavioural effect. Before finishing, I should search for any other converter still using the numeric option.

A test should cover each converter. With a null managedObj and UseNull, the output pointer becomes null. With a null managedObj and another option, an ArgumentNullExceptionProxy is thrown carrying convParam.ArgName and the expected function id. With a null managedObj and a null convParam, a sentinel value placed in *nativeObj survives and nothing is thrown. If any of these proxy types overloads equality, I'd add a case showing the null check still treats only a true null reference as null.